The sign-in, sign-up and sign-out calls on the REST API classes are misspelled "SingIn", "SingUp" and "SingOut". The misspelling shows up in the public method names, in debug log text, and at every caller. That makes the code harder to search and reads as sloppy. They should be spelled correctly throughout.

The wrapper in Gem.Core passes its correctly named SignIn, SignUp and SignOut through to Api.SingIn, Api.SingUp and Api.SingOut. The Gem.Rest methods carry the typo. So does the static async RestApi pair, which also recurses into itself under the misspelled name and logs "Start SingUp >>", "Finish SingIn << " and similar. The typo is simply in the declarations.

I am renaming the declarations rather than adding correctly spelled aliases that forward to the old names. Aliases would keep two names alive for the same call, and the tests and the wrapper are the callers I need to update anyway. Every call site has to move with the rename: the Core wrapper, the recursive self-calls inside RestApi, and the tests that call api.SingUp, api.SingIn, api.SingOut and RestApi.SingUp/SingIn. Any other caller in the project probably needs a search too. I'll fix the debug strings as well so logs can be grepped by the real name. Behaviour does not change, so the existing tests compiling and passing under the new names is the check.